The G1000-series device control no longer builds. It imports a G1000 Settings namespace that is going away, and it compares against a long setting-mode function-number name that the shared SettingFunctionNumber enum no longer has. It should build against the consolidated definitions. Switching the setting mode must still clear the temporary CPI.

In the StateUpdateCallback override, the code checks the incoming SettingFunctionNumber against FUNCTION_HW_DEVICE_ONLY_HW_SETTING_SWITCH_MOUSE_SETTING_MODE_EAHP_CPI. When they match, it calls ResetCpiTemp before the base handling runs. That member name, and the G1000Series.Settings import that went with it, come from definitions that are being merged into shared ReferenceSource-style types. The other files point the same way: the converter moves up to DeviceControl.HW, and the ISTPro callback now uses DpiCycle instead of CPI_DISCRETE. So I swap the comparison to SettingFunctionNumber.Mode and drop the stale using.

Behaviour must stay the same: only the mode-switch function number resets the temporary CPI, and everything else goes straight to the base. I still need to check that Mode is the same value the old constant had, and that nothing else in this file depends on the Settings namespace. Otherwise removing the import breaks other references. A test should fire the callback with Mode and confirm the temporary CPI is cleared, then fire it with some other number and confirm the CPI is kept.